Several test base classes each keep their own copy of the console-log collection and the fresh-save setup. The puzzle tests hand-copy the save-file setup inside their restart, and they do not record logged exceptions at all. The shared test base should provide both, so every game test can check that nothing threw and the setup cannot drift between copies.

Today PuzzleTest implements IDisposable itself, and its Dispose only unhooks Player.SceneBuilding from Scenes.Place. Restart clears Model.LastPuzzleSubLevel and then repeats the same four steps that FrameworkTest has in FreshSave: it keeps the AutoSaveData singleton alive across loads, nulls DataSaveManager's _fileName by reflection, sets FileName from DataDesc, and invokes UpdateDataEvent. GameTest is now becoming IDisposable. It hooks Application.logMessageReceived into a shared Logs list, offers NoExceptionLogged, and hosts FreshSave as a static helper. So PuzzleTest drops its own interface and overrides the virtual Dispose instead. A plain Dispose of its own would hide the base's unhook, and the log handler would keep firing after the test ends.

I call base.Dispose() first and then remove the SceneBuilding handler. Order barely matters here. Restart can call FreshSave directly because it is static on the base and takes no instance state. FrameworkTest, ScreenTest, UnoTest, UtilityTest and DomainManagerTests are reworked the same way. A puzzle test should now be able to assert NoExceptionLogged after a restart.